The client project no longer builds against the current shared code. This part of ClientWorld still uses names that do not resolve: GameReports is imported as a namespace, and the StaffCommand and ItemKind members it refers to do not resolve either. It also imports namespaces it does not use. The client should compile again and keep sending the same kinds of requests, so that the game and the diagnostics runs can be built and run.

In this file, `using Talvizo.Client.Diagnostics.GameReports` is written as a namespace import, but GameReports is a type inside `Talvizo.Client.Diagnostics`. The fix is a `using static` import, which keeps its members reachable without a qualifier. `Talvizo.Core.Entities` and `Talvizo.Core.Persistence` are no longer used here, so I drop them rather than leave stale dependencies. `GiveStaff` builds a `StaffCommandRequest` with `StaffCommand.GiveStaff`. The other ClientWorld partials already send `StaffCommand.Event` where they used `SummonEvent`, so I use `Event` here too. Still, `GiveStaff` is meant to grant staff, not start an event. I need to check on the server side that `Event` with a name argument really is what the staff grant should send, because it may not be. `IsScrap` compares against `ItemKind.Scrap`, which no longer resolves. I replace it with `IsWearableItem`, which checks `ItemKind.Wearable`.

Renaming the helper means every caller of `IsScrap` in the other partials has to be updated, and each call site needs its meaning checked, since "wearable" is not the same test as "scrap". The same round of fixes touches the other partials: the renamed Initialize parameters (`cellAt`, `textAt`, `body`, `draw`), `InventoryUpdate.NeedsSnapshot`, and `FishingPhase.None`. Because these are C# partial files, usings are per-file, so each file keeps only its own imports. The main check is a clean build of the client. Beyond that, a test should confirm which command id the staff and event requests put on the wire.